Several controls on the converter wizard form have names that do not match what they do, which makes the code misleading and the UI tests hard to follow. The main button that moves the wizard forward, starts a conversion and then stops it is named as if it were a login button. The "No password" checkbox is named after overwriting. The subject and sender filter checks read text boxes named after the size limit and the start date. Each control should be named for its actual role, and the tests should look controls up by those meaningful names.

Today one button, `loginButton`, does all the step-by-step work of the form. The handler compares its text with `Strings.Stop` to decide whether to suspend `workerThread`. When a run begins, the text becomes `Strings.Stop`, or `Resources.PROCESSING` in the IMAP path. Nothing about it is a login. Elsewhere, the checkbox created with the text "No password" is stored in `overwriteCheckBox`. In the filter validation, the `chkSubjectFilter` branch checks `sizeLimitTextBox.Text.Length` before showing `Strings.InputSubject`. The `chkSenderFilter` branch checks `startDateTextBox` before showing `Strings.InputFrom`. Anyone reading those branches would think the wrong field is being validated.

I want to rename the fields themselves: the button to `nextButton`, the checkbox to `noPasswordCheckBox`, and the filter checks to use `subjectFilterTextBox` and `senderFilterTextBox`. Comments next to the old names would only paper over the confusion. The filter part needs care. If the size-limit and start-date boxes really are the subject and sender inputs under bad names, this is a pure rename. If they are separate controls, the validation has been checking the wrong input, and this also changes behaviour. I need to check the filters tab layout to know which it is, and make sure the new names point at the boxes the user actually types the subject and sender into.

The tests do not reference the fields directly. They find controls by string through `window.Get<Button>(...)` and `window.Press(...)`, so the compiler will not catch a stale name. Every `"loginButton"` string in the tests has to become `"nextButton"`. That covers the shared `Run` helper, the file-picking flow, the folder-tree flow and the stop-confirmation test. Every code-behind file that touches the button also has to follow: the main click handler, the convert-thread starter and the IMAP starter. The control list passed to `formatPanel.Controls.AddRange` has to use the new checkbox name. I should search the rest of the project for any remaining string or field use of the old names.

The existing tests should keep covering the button's roles under the new name. The stop test presses it, asserts its text is `Strings.Stop`, presses again with `DialogResult.Yes`, and expects the `Strings.AreYouSureYouWantToStopTheOperation` prompt. A useful addition would be a test that ticks the subject filter, leaves the subject box empty and starts a run. It should confirm that the `Strings.InputSubject` warning appears, and a matching test should do the same for the sender filter.